Several widely used UI types have opaque names: the numeric text box, the grid layout, the grid size enum, and others. That makes dialog code like this one hard to read and review. They should carry descriptive names everywhere they are used, with no change to how any dialog looks or behaves. Readable names matter for future maintenance.

This dialog builds a small grid with a label and a numeric input. Today the grid is typed as WUWq.fUWM, its column and row sizes come from iU02.OU0J, and the input is mUmu.QUmS. None of these names say what the thing is. The rename is happening across the codebase, and other panels and dialogs also use these types as fields, locals and base classes. So every reference has to move at the same time, or the build breaks.

I'm only changing type names here. The members keep their current names for now: iUWR, bUWD, pUWp, FUv8, VUWy and PUWI. Renaming them too would make the change larger and riskier. The constructor arguments, the Width of 115, the spacing of 5 and the event wiring through OnValueChanged all stay exactly as they are. No test needs new behaviour pinned. Success means the solution compiles with no leftover references to the old names, and this dialog still lays out and raises value-changed events the same way.